Config and formation values stored as decimals in XML, such as "1.5", are read with the machine's regional number format. On systems that use a comma as the decimal separator they are misread or dropped. Values should load the same everywhere.

ReadValue in MelvoNia.Config calls float.TryParse with no format provider, so it uses the current culture. Where the decimal separator is a comma, "1.5" either fails to parse or, since the default style allows thousands separators, comes out as 15. When parsing fails, a missing key is silently never added, and an existing entry is not multiplied. A value that parses but comes out wrong ends up in the dictionary instead. The cause is relying on the ambient culture for data that lives in files and is meant to be portable.

I'm parsing with CultureInfo.InvariantCulture and NumberStyles.Float | AllowThousands. That is the same style the plain overload applies, so only the culture changes. Switching only this reader would not be enough. The formation reader, the property getter and the data buffer parser also need the same parsing. The writers that call ToString on positions and gravity points must emit invariant text too, or saved files won't round-trip. A test should run under a comma-decimal culture and check that "1.5" yields 1.5 and that the multiply path applies.